A player who quits at a burger-kitchen level's results screen is not brought back to the tutorial step they were on when the game restarts. This happens after the first level, where the new cola machine should appear, and after the third level, where the kitchen book should be given. On restart the game should resume that step.

Bootstrap keeps a TutorialEntrySteps array listing the tutorial steps the start sequence is allowed to resume. Today it holds GreetingStep, CharacterSelectionStep, CustomerServedStep, PreparedMeatStep, MoveDeviceStep, StartLevelStep, MakeColaStep, BuyTableStep and CuttingSaladStep. NewColaDeviceStep and GetBurgerKitchenBookStep are absent, so a player who quits after the first level's results, or after the third with the salad step done, probably never gets those steps back. The new cola machine popup and the book popup would then not open.

I'll add NewColaDeviceStep right after PreparedMeatStep and before MoveDeviceStep, since the moving step depends on the machine being shown first. I'll add GetBurgerKitchenBookStep after CuttingSaladStep. I'm assuming the array order reflects the tutorial sequence, so I'm keeping the existing steps in their current order, and I still need to check how Bootstrap uses that order. The test simulates quitting and restarting on the same data. It should check that the current step becomes NewColaDeviceStep with NewItemsWindow open after level one. Then it should check GetBurgerKitchenBookStep with OpenBookWindow open after promoting to level three.